The Android Bluetooth LE link to the van is flaky. Reconnecting after a disconnect can fail because resources seem to linger. The app can crash when a characteristic lacks the client configuration descriptor. The tracked connection state can also fall out of step with the real link. Connections should be released cleanly, missing descriptors tolerated, and the state kept accurate.

The disconnect path calls BLEGatt.Disconnect() inside a try/catch and never calls Close(). That probably leaves the GATT client object held, so Android's limited pool of GATT clients slowly runs out and reconnects start failing. I'll call Close() right after Disconnect() in the same try block, so a throw from either is still swallowed as it is now. I need to check that nothing reuses BLEGatt after this point without reconnecting.

When enabling notifications, GetDescriptor with the client characteristic config UUID can return null if the device doesn't expose that descriptor. SetValue then throws. I'll return early on null rather than throw or log, since the caller doesn't expect a result. In the OnConnectionStateChange callback, I'll store NewState into BLEComm.ConnectionState straight after the base call and before the status check, so even failed transitions get recorded. Tests should cover a missing descriptor not crashing, and the state mirroring disconnects.